The till gives no warning when products run low or out of stock, because the device's product cache does not keep each product's reorder level. Cashiers should be alerted from the cached catalogue when stock reaches the reorder level, even when offline. The cached product should also use the same SKU naming as the product DTO.

The product refresh in ProductService deletes the cached LocalProduct rows for the shop, except those with pending sync entries. It then inserts fresh rows built from the API data, copying name, Sku, barcode, category, prices, stock, active flag, image and timestamp. The reorder level is never kept. A stock-alert check that reads only from SQLite, comparing StockQuantity to ReorderLevel, would therefore have nothing to compare against. I could fetch reorder levels from the API when the check runs, but that fails offline, and the cache is the thing the till trusts.

So LocalProduct gets a ReorderLevel column. I also rename Sku to SKU so it matches ProductDto and CartItem, and this mapping copies both fields. Anything else that reads LocalProduct.Sku still needs a look. Existing databases probably need the new column added by migration. A test should check that a synced product keeps its ReorderLevel and SKU in the cache, and that rows with pending sync entries are left alone.